Several behaviours of the activity and daily systems are not checked, or are checked only through shortcuts. Nothing covers the genius-training discount activity, or whether the seven-day event keeps its day count when the same version comes back after a restart. Day rollover is simulated by pushing the common-data refresh straight at the client, not by letting the server's day change come through its normal heartbeat. The power-rank request is never shown to be asked again later, and buying extra attempts is not shown to announce success. I want tests that pin all of this down as the game really runs.

The activity test currently feeds a login schedule with melting, pet, dungeon-double and seven-day entries. It restarts, checks the active keys and discounts, and then drives later changes by pushing "needRefreshCommonData" with a hand-built activity key. That push is a shortcut. In the running game a new day arrives because the server's clock moves on and its next heartbeat carries the day's pushes: the common-data refresh with the schedule and "needRefreshSignUp". A test that pushes directly never checks that this path works. It also cannot show that the seven-day counter advances on a real day change. The sweep-reset test uses the same shortcut to reset the daily counters.

So I want one small helper in the test class. It sets `game.Server.Store.Clock` a day ahead, under the store's lock because the server thread reads it. It also shortens `HeartBeatPeriod` to 50 ms so the next heartbeat comes quickly. Then `Until` can wait for the outcome. I prefer this to a new server-side "push the new day" call because it goes through the same timing and message order the client sees in play. Both the activity test and the daily-reset test can use the helper, and the reset test keeps its assertions on the refreshed counters and the uploaded DailyResetData.

The activity schedule gains `btn_geniusTence,-1,1,0.7,0`. After the restart I check that it shows in `ActivityKeyList` and sets `IsInGeniusActivity` and `GeniusDiscount` to 0.7. `btn_petTence` starts in the future, so `PetDiscount` should stay at 0.5 and `IsInPetActivity` false. I check the three discounts together. The seven-day entry now stays in every later schedule. That matters because a refresh replaces the whole key list: the assertion after the "isAlive"-triggered refresh expects `btn_pvpDouble` and `btn_sevenDay`. It also lets me follow the event across days. After the day moves on, with the pet activity now running and melting over, the pet discount should be 0.6, melting inactive, and the shown activities only pet and seven-day. The wait condition also needs `ActivityDay == 1`.

The important edge is versioning. The first restart carries a newer seven-day version, and `ActivityDay` goes back to 0. That is expected and already asserted. A restart carrying the same version must not reset anything, so after the day change I restart once more, in a `using` block, and assert that `ActivityDay` is still 1. That is the case most likely to break if the version is compared against a fresh default and not against the saved one.

The power-rank test checks that only one "<- getPowerRank" goes out in quick succession. It never shows that the throttle lets a later request through. I advance 3001 frames, which the comment calls a minute, call `GetPowerRank` again, and wait until the request count is exactly 2. The purchase test starts listening for casts before the first dungeon purchase and asserts that "purchaseTimeSuccess" was cast. The voucher path should still count as a successful purchase for the UI.

The sibling test files are changing alongside this, for example the pet-activity version test that now spans a restart. Those edits are background. In this file, what the tests must pin down is the real-heartbeat day change, the genius discount, the seven-day count that survives a same-version restart and resets on a newer one, the re-asked power rank, and the success event on purchase.